Renaming a creditor invoice's voucher number before deletion currently derives the replacement number inside the handler. Callers need to choose that number themselves, a free deleted or cancelled number they have already checked is unused in the company. They also need to identify the invoice explicitly as a creditor invoice, so the rename applies exactly the number the caller picked.

Today RenameCreditorInvoiceForDeleteHandler loads the invoice by command.Id with WBSingleAsync. It then computes the new voucher number through GetCreditorInvoiceDeleteVoucherNumber from the invoice's current VoucherNumber, and writes only VoucherNumber with UpdateOnlyAsync filtered on command.Id. Because the number is derived here, the caller cannot pick one it has already checked as free, for example through the voucher-numbers-in-use query. The handler also cannot be sure its derived number does not collide with another invoice. So the command should carry CreditorInvoiceId and VoucherNumber, and the handler should just cast VoucherNumber to string and write it, using CreditorInvoiceId for both the lookup and the update filter.

The invoice load stays, but its result is no longer dereferenced. Its result is no longer used to compute anything, so it probably could go later. I leave it for now. The command class and every place that builds it have to change to supply the id and number. A test should pin down that exactly the given number is written to the matching invoice row and that other invoices are untouched.